App version checks break when the configured version has more than one dot, such as "3.2.1". float.Parse throws on these, so an update can't be detected. Multi-part versions should compare correctly, while plain numeric versions like "3.2" keep working as they do today.

Right now IsAppVersionUpdated runs float.Parse on both the stored appVersion and the incoming newAppConfigOutput.appVersion and compares the results. That works for "3.2", but "3.2.1" is not a valid float, so the call throws before any comparison happens. The existing doc comment even admits that only single-dot versions are supported. I don't want to switch everything to Version, because "3.10" compares differently as a float than as a version. Existing float-style values should keep their current meaning. So I try float parsing on both values first. Only when that fails do I fall back to Version.TryParse on both and return newVersion > currentVersion.

Input that neither parser accepts still reaches float.Parse and throws, as it does today. A mixed pair like "3" against "3.2.1" also ends up there, because Version rejects a single component. I'll update the comment to say this. Tests should pin down that "3.2.1" to "3.2.2" is detected as an update, that "3.2.2" to "3.2.1" is not, and that "3.2" to "3.3" still compares as floats.